When a dynamic recycler list is set to the AlphaIn animation, items scale in instead of fading. When it is set to ScaleIn, they fade instead of scaling. This happens both in the shared DynamicRecycler control and in a Home fragment. Each option should produce the animation its name describes, so that choosing an item animation gives the expected visual result.

In the Home fragment's switch on animationType, the AlphaIn case builds two ObjectAnimators on "scaleX" and "scaleY" from 0.5f to 1f. The ScaleIn case builds a single animator on "alpha" from 0.5f to 1f. The two bodies are attached to the wrong enum labels, and the local name scale follows the wrong label too. The DynamicRecycler control has the same swap, and there the scaling array is even called animatorsForFading. I fix the labels so that ScaleIn returns the scale animators and AlphaIn returns the alpha animator.

I keep each animation body exactly as it is and change only which case it sits under. That leaves the start values and the SlideInBottom branch untouched. I also rename the locals to alpha/animatorAlpha here and to animatorsForScaling in the control, so the names match what the arrays actually contain. A test should check that ScaleIn returns animators whose property names are scaleX and scaleY, and that AlphaIn returns a single animator on alpha. Any caller that picked the "wrong" enum to get the effect it wanted will probably flip now and still needs a look.